Items saved to the game's save file get no line ending after them. After taking the matches or the water filter, the save ends as "Ann", a newline, then "Matchs 5" with nothing after it. A later item would run onto that line and the save would be corrupted. Each item should end with its own line ending.

Both item branches call File.AppendAllText with string.Format("Matchs 5", Environment.NewLine) or string.Format("Waterfilter 200", Environment.NewLine). The format strings have no {0} placeholder, so string.Format drops the newline argument and writes only the bare item text. The comment above the matches line already says the item's own line ending keeps a later item apart, so the code disagrees with what was intended. The name line does end in a newline, since the tests expect "Ann" + NL ahead of the item. I'll add {0} to each format string rather than rewrite the calls. That stays closest to the existing pattern and fixes both branches the same way.

The tests that read the save back need updating. They should check that the file is the name, NL, the item text, and then a trailing NL, for both "Matchs 5" and "Waterfilter 200". Anything that reads the save file line by line probably still needs a look, in case it relied on the missing final newline.